The rescue share-mount code in RescueMounts still reports failures with the old ShareMountError names (ServerNotFound, Denied, ShareNotFound). The engine's platform contract now calls these cases UnknownName, BadLogin and NoShare. The Linux platform should report mount failures under the new names so that it builds against the engine again and callers get the right error.

Right now RescueMounts returns ShareMountError.ServerNotFound when _prelozit cannot resolve the server name. The text classifier maps any message containing "resolve" to ServerNotFound. It maps error numbers 1 and 13 to Denied and 2 and 6 to ShareNotFound, while 101, 110, 111, 112, 113 and 115 go to Unreachable and everything else goes to Other. Other types the Linux code builds have already moved to the engine's new shapes, such as VolumeInfo's renamed fields and PartitionStyle.Raw. This file probably just hasn't caught up with the renamed enum. So this is a rename and not a change of meaning: ServerNotFound becomes UnknownName, Denied becomes BadLogin and ShareNotFound becomes NoShare. Unreachable and Other keep their names.

I'll keep the mapping exactly as it is. That includes the rule that a "resolve" message wins over any number inside it, so I won't regroup error codes while I'm in here. I still need to check for other uses of the old member names in the platform project. A test should feed in messages with each code group, plus one that says "resolve" but also contains a number. It should check that each lands on the renamed member, and that an unresolvable server gives UnknownName with a null result and an empty string.